The shared tab host in the desktop UI no longer compiles cleanly. Wherever it says `Window` (to borrow a window's title and content for a new tab, to close the hidden window afterwards, and to drag the main window from the tab strip), the compiler now binds the name to our own `Lorlaren.UI.Desktop.Window` namespace instead of the WPF window class. The tab host should keep working exactly as before: opening screens as tabs, taking their titles, and letting the user drag the shell window.

The tab host lives in `Lorlaren.UI.Desktop.Shared`. It uses the bare name `Window` in five places. `SetMenuContent` takes a `Window` parameter. `AbrirAba` casts the instance from `Activator.CreateInstance` to `Window` three times, once for `Title` when no title is given, once for `Content`, and once to call `Close()` on it. The mouse handler walks `tabControl.Parent` up to a `Window` and calls `DragMove()` while the left button is pressed. C# looks for a simple name in the enclosing namespaces before it consults the file's using directives. From inside `Lorlaren.UI.Desktop.Shared`, the lookup reaches `Lorlaren.UI.Desktop` and finds the namespace `Window`, where the screens such as `FaturaCadastro_Window` live, before it ever gets to `System.Windows`. That is the cause of the failure.

I could rename the namespace or add a using alias, but renaming touches every screen, and an alias is one more local convention to remember. Fully qualifying the five references as `System.Windows.Window` is the smallest change and reads without ambiguity. Screens are moving to `MahApps.Metro.Controls.MetroWindow`, which I believe derives from the WPF `Window`, so the `as` casts should still match those screens. `UserControl` is used unqualified in the drag path, and there is a `Lorlaren.UI.Desktop.UserControl` namespace. It probably hits the same shadowing, so I need to check it and qualify it too if it does.

Behaviour should not change. A type passed to `AbrirAba` that isn't a WPF window still makes the cast null and throws, as it does today. A test should open a `MetroWindow`-based screen through `AbrirAba` with and without a title. It should then confirm three things: the header text comes from the window's `Title` when the title is empty, the tab takes over the content, and the hidden window is closed.